The daily-reward check in MainMenu is cluttered with single-use temporaries (value, value2, value3, value4) that exist only to be handed straight to PlayerPrefs or Convert. They make the method longer and harder to scan, and their numbered names say nothing. I want the method tidied so the read and the writes of the "PlayDate" key are each expressed directly, with no change at all to how the daily reward behaves.

Right now the method reads "PlayDate" from PlayerPrefs into a local string, parses it with Convert.ToDateTime under CultureInfo.InvariantCulture, and compares it to DateTime.Now. When the difference is one day it rotates the matching day object and saves the current time back. When it is more than one day it disables the BoxCollider on each day object and saves the time. When there is no key yet, it saves DateTime.Now. Each save goes through its own throwaway local, and every one of them is used exactly once. I inline them into the call sites. I keep the named locals that carry meaning, time and now: now is used both for the Subtract and for the later saves, so it should stay a single captured value.

This has to be a pure refactor. The same key, the same InvariantCulture on both the parse and the format, and the same evaluation order are kept, so stored values round-trip just as before. The no-key branch still calls DateTime.Now directly. Nothing else depends on these locals, so no other code changes. The existing behaviour is what a test should pin down: a stored date one day old triggers the reward and updates the key, an older date disables the colliders and updates it, and a missing key just stores the current time.